In the ceiling-price save routine, the result of the save call is held in a variable called `flag`. The name says nothing about what it records, so the failure branch, `if (!flag)`, is harder to read than it should be. Rename it so the failure check clearly means "not saved". The behaviour must stay exactly as it is. The bulletin contact-info save has the same problem and should get the same name.

Inside the background thread, the ceiling-price save stores the boolean from `FrmMainControl.Manager.SaveLimitedPriceInfo` in `flag`. There are two cases: an empty box sends code "00" with an empty value, and a filled box sends "01" with the commas stripped. The MethodInvoker closure then checks `!flag`, shows "保存项目限价异常，" together with NullPackageList, and writes the same text to the log. Since the variable only ever holds "did the save succeed", `saved` is the natural name, and `if (!saved)` reads as plain English. I am only renaming a local. The closure captures the variable the same way, and the arguments, codes and messages stay as they are.

The bulletin contact-info method follows the same pattern, with a `flag` that is assigned in the open-tender and invitation branches, tested, and returned. I will rename it to `saved` in all five places so the two save paths use the same wording. That method has a comment that says callers "only need the flag". After the rename it reads a little loosely, but it still describes the return value correctly, so I can leave it. There is nothing new to test. It is enough that the code compiles and that the existing save and failure paths behave as before.